The pack code no longer builds against the current shared libraries. The session-level registry cache it reads when generating pack numbers now lives under an application namespace. The packrun type enumeration it compares against, to decide whether a pack is a contract pack, now comes from the shared interfaces enumerators. The pack-creation routine also makes every caller pass a pick rate, receipted date, picker and pack status, even callers that have none. We want the file to compile again with pack numbering and contract flags unchanged, and we want those four values to be optional.

In the number-generation block, the code checks the session cache's LoadPackerFromCache and CachedPackerId > 0. If both hold, it calls GetNextUniquePackNumber with that packer id and takes packCodeLength from the cached PackingCodeLength. Otherwise it opens the Facility and Packer objects. The cache type is now declared inside the Application namespace and keeps the same members, so qualifying each reference as Application.SessionCache is the smallest fix. It leaves the branching, the > 0 test and the padding-width source exactly as they are. A project-level import would also work, but a bare name inside Application code could clash with something else, so I'd rather qualify explicitly. The same reasoning applies to the Contract flag. I compare against DorleZa.Interfaces.Enumerators.PackrunTypeIndex.Contract in place of PackrunType.PackrunTypeIndex.Contract, which matches how the sibling Pack and Packrun files are being updated. I still need to confirm that the moved enum keeps the same numeric value for Contract, or stored packrun types would flip meaning.

For the creation routine, I'm making pickRateId, receiptedDate, pickerId and packstatus Optional. The two ids default to 0, and receiptedDate and packstatus default to Nothing. Since they sit before parameters that are already optional, no required parameter follows them, so this ordering is legal. Nothing for a Date is its minimum value, and for PackStatusIndex it is 0. I need to check what the body does with those values: whether a 0 status is a real member and whether a minimum date gets written to the record unchanged. Existing callers that pass all four values keep their behaviour. I also need to check for overloads that would become ambiguous once these arguments can be omitted.

Tests should cover four things. On the cached path, the counter advances by numPacks and the cached code length is used. On the non-cached path, the behaviour is the same as today. A Contract packrun yields Contract = True and any other type yields False. A call that omits the four new optional arguments compiles and creates packs with the default values.